The in-game HUD bar can only be built when the caller supplies a pause button that it has already made, placed and added to the parent window. Any new screen that wants the standard HUD has to repeat that setup and wire up the click itself. Other calling code also wants to build the bar by passing the parent, the lives-count function, the level model and a camera function, with no pause button. The bar should support that form. It should make the usual pause button at the top left, report pause clicks through an event, and let callers reach that button.

Today `GameHudBarWindow` has one constructor. It takes the parent window, a ready-made pause `Button`, the car-lives function and the `LevelModel`, and stores the button in `_pauseButton`. The caller decides how the button looks and where it sits, and it handles the click. Nothing on the bar exposes the button, and the only click event the bar raises is `BuyLivesButtonClicked`.

I want a second constructor for callers that hand over a `Func<RenderNode2D>` camera instead of a button. The bar doesn't need the camera, so I take it and ignore it, and I say so in the doc comment so nobody expects it to be used. The button has to exist before I chain to the existing constructor. A static helper therefore makes it with the pause off/on textures, names it "pauseBtn", sets its position to (15, 0), adds it to the parent and returns it. All the existing setup then stays in one place. After chaining, I hook `Clicked` to a new `PauseButtonClicked` event. I do that only in this constructor, so a bar given its own button never raises the event; the doc comment records that too. A read-only `PauseButton` property makes the button reachable either way.

In `Dispose` I null `PauseButtonClicked` next to `BuyLivesButtonClicked`. One point still needs checking. The pause button lives in the parent, not in the bar, and the click lambda raises the event with no null check. So whether that button can still be clicked after the bar is disposed is worth confirming. The `Ixrivan.Engine.Services.Render2D` using supports the new parameter type.

Tests should check three things for the new constructor. The parent gains a "pauseBtn" button at (15, 0), `PauseButton` returns that same instance, and a click raises `PauseButtonClicked` exactly once. With the original constructor, `PauseButton` should return the supplied button, and clicking it should not raise the event.